When a new generic asset ID is generated, the variables holding the queries for existing "generic_" assets are named existingAssetGroup and existingAssetGroup2. These names suggest asset groups and do not say which database each query reads. The names should describe what the queries return so the ID-numbering logic is easier to follow. Behaviour must not change.

The code that produces the next generic asset ID queries AssetEntity records whose AssetId starts with "generic_". It runs this query first against Uow, and, when MultiDBMode is on, again against UowSecondary. It parses each suffix after the 8-character prefix with int.TryParse and tracks the highest number. The comments already explain this in full. The variable names do not: existingAssetGroup reads as if it held asset groups, and the trailing "2" on existingAssetGroup2 hides that this query runs against the secondary unit of work.

I'll rename the first to genericAssets and the second to secondaryGenericAssets, so each name states what the query returns and where it comes from. I'm not changing the queries, the Substring(8) parsing or the MultiDBMode branch. Both variables are local and each is used only in the foreach right after it, so nothing else needs editing. Because behaviour is identical, existing tests should still pass. The one worth relying on is the documented case: with generic_00007 and generic_00012 present, the new ID is generic_00013.